The xLights import command never releases the import dialog it opens. Every import leaks a form and its window resources, whether it is cancelled, finds no mapped props, or completes. The dialog should be released on every exit path so that repeated imports don't accumulate leaked resources.

The import routine creates `importbox`, shows it modally with `ShowDialog(this)`, reads `GetMapping()`, and then converts effects. A form shown through `ShowDialog` is not disposed when it closes, so each import leaves one undisposed form behind. The method has three ways out. The user can cancel the dialog, the mapping can have no keys (which shows a warning), or the import can finish and show the success message. None of these disposes the form.

A `using` block would be the tidier choice. To keep the change small I will call `importbox.Dispose()` on each of the three paths instead. In the no-mapping case I dispose before the warning box. On success I dispose after the conversion loop and before the completion message. The mapping is already in a local by then, so nothing reads the form after disposal. That ordering is the thing to check: nothing after `Dispose` may touch `importbox`. If the conversion throws, this approach still skips disposal, which a `using` block would have covered.